Two things go wrong in play. First, on a gamepad, if the cursor is on a top row of an options page and I page with the triggers to a page that lacks that row, the D-pad stops steering sensibly on the new page. I want paging to leave a usable cursor, so that I can reach the speed slider and change it. Second, background music never seems to come from the last album in the music folder. Every album should be able to play. Both need tests, and so does turning sound effects back on after paging back.

When the triggers page the options screen, the page number changes, a ScrollUp or ScrollDown cue is queued, and HoldTimer is set, but SnapMenuIndex keeps its old value. The rows on one page do not line up with the rows on another. An index above 3 left over from a top row can point at nothing on the new page, and then DPadUp, DPadRight and A act on a row that is not there. The simplest fix is in both paging branches: when SnapMenuIndex is above 3, set it to 3, which is OK, and call SnapOptions(0, 0) so the cursor is actually drawn there. Indexes of 3 and below are left alone. I considered working out a matching row for each pair of pages, but seven pages of different layouts make that fragile. OK is always present, so it is a safe place to land.

The test for this goes to page 2, climbs five rows to the top, pages to page 3, and then presses up, right twice, and A. It checks that the screen reads "3/7" and that gamepadspeed is saved as "13". That proves the cursor started from OK and reached the slider, and did not act on a phantom row. A final DPadDown and A close the page through OK.

I also want to extend the existing sound-toggle test instead of writing a new one. After it closes the options on page 5 with sound effects off, it should reopen them, page back with the left trigger, climb four rows, and tick the box again. The checks are that the tick mark at 427,143 is back and that no Scroll cue shows in that frame, because the page change happened while sound was off. This replaces the old check that usesoundfx ends as "false", because the option is now turned back on. It also covers the trigger-left path and the new clamp on a page reached backwards.

The music problem is probably an off-by-one where the album is picked: the random range likely stops short of the last folder. That still needs a look. I will fix the bound so that every album can come up. To test it without relying on chance, I will build a temporary folder holding two albums, "First" and "Last", each with a short silent wav. I will point XNA_MUSIC at it and seed rand with a value whose first pick of two is the second album. Then "song Two" must appear in the output. The environment variable and the directory are cleaned up in a finally block, as the existing music test does.

Other fixes are going in alongside these, each with its own tests elsewhere. When a game is won, the cursor moves to the leaderboard's OK. Start and B close an open board and reload HighScoreList for the current game. The pause menu is centred on the widescreen game list. None of these needs anything from this file.